Moving a drawable in x or y triggers a re-check of its parent container's depth order, even though only z affects that order. With many moving objects this means wasted re-sorting every frame. The container order should be re-checked only when an object's depth actually changes.

Right now `OnPositionChanged` updates the transform and then calls `parent.ZOrderCheck(this)` whenever a parent exists. That runs on every `SetPosition` call, so pure x/y movement pays for a depth-order check. `OnPositionChanged` is virtual and only hears that something moved, not whether z changed. So I'll do the check in `SetPosition`. I'll compare the incoming z to `position.Z` before overwriting it, call `OnPositionChanged` as before, and then call `ZOrderCheck` only if z differs and `parent` is non-null. I'll note in a doc comment that depth changes are expected to go through this method.

Subclasses overriding `OnPositionChanged` still get the transform update through the base call. Their z changes only trigger a re-sort if they go through `SetPosition`. Any code that assigns `position` directly or calls `OnPositionChanged` itself still needs a look, because it would no longer re-sort. Setting z to its current value skips the check. The exact `!=` comparison means tiny float differences still trigger it, which is fine.

A test should confirm two things. Changing only x/y leaves `ZOrderCheck` uncalled. Changing z reorders the parent's children.